The test driver for the MedRelay form only brings a control's tab to the front when it clicks a button or selects a grid row. Typing into a box, setting a number picker or reading a list goes straight to a control that may sit on a hidden tab, which no real user could do. Upcoming tests for the recipient, schedule and activity journal need every control access to behave like a user who opens the right tab first. Menu commands should also be found only among the items a user actually opens from the menu bar.

Right now `Find` just calls `Form.Controls.Find(name, True).Single()` and casts the result. The tab switching lives in a private `Front` helper, which only `Click` and `SelectRow` use. `Type`, `Text` and any test that reaches into a control directly, such as setting `doseHourPick` or reading the `activityList` items, never change the selected tab. So the tests can drive controls the user cannot see. Behaviour that depends on which tab is showing can then differ from real use. The new recipient and schedule tests rely heavily on direct `Find` calls, so I want the tab selection to happen at that single entry point.

The simplest fix is to move the tab-walking logic into `Find` itself and delete `Front`. `Click` and `SelectRow` then just call `Find`. I could instead add `Front` calls to `Type`, `Text` and the tests, but that spreads the rule around and is easy to forget in the next test. The cost is that every `Find` now walks up the parents until it reaches a `TabPage`. If a control does not sit inside a tab page, the walk reaches Nothing and throws. I still need to check that every control the tests look up this way lives on a tab. Reading with `Text` now also switches tabs, which I accept because a user would have to look too.

For `Menu`, `Items.Find(name, True)` searches the whole item tree by key, and that key match is probably case-insensitive. I'd rather match the `Name` exactly and look only at the drop-down items of the top-level `ToolStripMenuItem`s, since those are the commands a user actually clicks. Tests should confirm that typing into a field and setting a picker on another tab work end to end, and that every menu command still resolves to exactly one item.